The bonds table lists each distance and angle of a phase's cell with its symmetry code, but nothing in the input text can refer to one of them. To restrain a bond length or angle, a user has to rebuild it by hand from the coordinates and the symmetry operations. A "Copy as restraint" action needs something it can write into the Cell paragraph: a variable that names two atoms and an optional n_klm image and evaluates to that distance, or three atoms and their images for an angle. A Restraint can then name that variable, and it follows the refinement. If a label is wrong, the error should point at its line.

At present InscriptionReader treats a declaration in one of three ways. It reads a number variable, a parenthesised implicit variable, or an expression through Expression(). A name such as DistanceFromCell("T" "O1" "4_555") would go to the expression parser, which cannot resolve atom labels or symmetry codes. Those only have meaning once the Cell's atoms and operations are read. The Interpreter already knows how to turn an operation plus a lattice shift into a bond vector, and how to measure that vector in the cell's metric, but these are local lambdas inside the esd code. I will pull them out as static helpers, BondVector(central, site, op, t), Length(cell, v) and Angle(cell, p, q). The bonds table and the new variables then compute the same number in the same way, and the angle keeps its 2·atan2(|p̂−q̂|, |p̂+q̂|) form, which holds up near 180°.

The ordering is the main difficulty. Declarations are collected before the Cell is built. So I match the declaration text with a regex (both names, case-insensitive, quoted arguments only) and create the Variable at once around a CellMeasure node. That node returns NaN until it is given a function. I also queue the line, identifier, kind and arguments. When a Cell finishes, I look at the lines under it that are indented deeper than the Cell line, skipping blank and comment lines. Any queued measure that falls in that range is attached to this cell and removed from the queue. I considered letting the expression parser handle them. That would force the parser to know about cells, and the declaration would still come before its data, so binding late through a mutable node is simpler.

For binding, a distance takes 2 labels or 3 arguments, and an angle takes 3 labels or 5 arguments. Any other count gives error 1002 with the expected form. An unknown label gives 1011, "The Cell has no atom labelled …", at the declaration's line. The test depends on that exact message and line. The central atom is the first label for a distance and the middle one for an angle. Each other atom takes its code in order, and 1_555 applies when no codes are written. I resolve the code through RigidBodySymmetry.TryOperation against the cell's operations. If a code names no operation, I report it and skip binding. When a label occurs more than once, I take its first atom. The closures read positions when they are evaluated, so the value follows the refinement.

Once all paragraphs are read, any measure still queued stood outside every Cell paragraph. I report each one as 1011, but only if there are no earlier errors, so they do not bury a failure elsewhere. The variables were evaluated before their nodes had functions, so I call pools.CalculeAllVariables() again at the end. Dependent definitions then pick up the real values instead of NaN.

In the Interpreter, the Bond lambda now returns BondVector(...), and the distance and angle functions call the shared Length and Angle with the cell. The comment about the angle formula moves with the helper. CellMeasure goes beside the other model types: a Node whose public Of delegate defaults to NaN. The header documentation of the reader gains the two forms.

The test should build spinel with d_T_O1 = DistanceFromCell("T" "O1" "4_555") under the cell. It should restrain that variable and assert that the restraint value equals the bonds-table distance for T–O1 at 4_555 to 9 places. A second run should change O1 to O2 and assert exactly one error, at line 7, with the missing-label message.